Many forms, including the child-account resummarise form, still grab a WPF dispatcher in their Load handlers and keep it in a field. This leftover threading state misleads readers about how background work reaches the UI. It should go, with progress and busy-state updates still working.

Right now frmResummariseChildAccount_Load stores Dispatcher.CurrentDispatcher in a private uiDispatcher field after it fills the week box and before it queues GetChildrenTable through RunOnLoaded. The same pattern appears in about a dozen other forms. The field probably has no remaining readers, so each copy is dead state that only suggests WPF-style marshalling in a WinForms app. Renaming or centralising the field would keep that false impression, so I am deleting the declaration and the capture in every form together rather than making a shared helper.

Before I do, I need to grep each form for any remaining uiDispatcher use. The build will catch a missed reference. The comment above the RunOnLoaded call that mentions worker-thread progress lines needs a second look, and so does whether the System.Windows.Threading import is still needed. To test, I should confirm the solution compiles and that resummarising still posts progress lines from the worker without cross-thread errors.